In the serial receive handler, the flag that records whether a frame's announced data length is odd is named `cmdLen`. That name suggests it concerns the command length, which misleads anyone reading the frame parsing. The flag should be renamed so it clearly says "the data length is odd and a padding byte will be dropped." Behaviour must not change in any way.

When the handler reads the length byte into DataLenRemain, it sets the flag if that value is odd. In the pair-reading loop, a set flag combined with DataLenRemain reaching 0 causes the padding byte just read to be discarded. After the loop, when DataLenRemain is 0, the flag decides whether one more byte is read into RxBuffer[cnt]. The flag is cleared together with RestByte and setMode once the frame completes. The flag has nothing to do with a command length. It only marks odd data length, so the current name invites misreading of exactly the padding logic that is hardest to follow. I'm renaming it to oddDataLen. That name matches the "Transfer Data is odd" comment and the existing DataLenRemain/RemainDataLen naming.

This is a pure rename. Every read and write of the field has to change: the declaration, the assignment after the modulo check, both conditions, and the reset. The explanatory comment that names the flag also needs updating. The field is private, so no other file should reference it, and the compiler will catch anything I miss. Nothing about the odd/even handling, the N == 1 setMode path, or the reset order changes. There is no new behaviour to test. The existing odd-length and even-length frame cases should simply produce identical RxBuffer contents before and after.